The award avatar view throws a NullReferenceException when the configured award avatar id has no entry in the avatar config, for example a bad or out-of-range id. It should skip setting the texture instead of crashing, so the award screen still works.

Right now both branches in AwardAvatar call Boot.Instance.AvatarConfigDate.GetAvatarDate with the id cast from uint to int, and then read .Icon straight off the result. The comment already points out that ids above int.MaxValue wrap to negative before lookup. An unknown id probably makes GetAvatarDate return null, though I should confirm that in its implementation. The chained .Icon access then throws, and the rest of the method never runs. A typo in config or a wrapped id shouldn't take the UI down with it.

My plan is to pull the lookup result into a local in each branch. If it is null I return early, before building the "avatarICON/" path or touching AvatarTex.mainTexture, so the texture keeps whatever it already had. I considered validating or clamping the id before the cast, but that would only catch the wrap case, not ids that simply don't exist. A null check on the result covers both. A test should pass unknown male and female ids, including one above int.MaxValue, and check that nothing throws and mainTexture stays unchanged.